Preparing a car's physics misbehaves in two ways. Brake discs and drums that should end up under each wheel's pivot, so they spin with the wheel, are sometimes left behind on the suspension when a corner has several of them. And when the car has no gearbox handle, setup crashes with a null reference while reading the gear change time and final drive ratio. Every disc and drum should move reliably, and a car without a gearbox handle should still be set up using default values from the stock "r4_gearbox_rwd" gearbox data.

The four loops over the FLSusp, FRSusp, RLSusp and RRSusp children enumerate the live Transform. For each child they look up its ID with gameInventory.WhatIsMyID, check it against toWheelList, and, according to the comment, move disc and drum parts under the wheel pivot. That is probably a SetParent call. Reparenting a child while enumerating its old parent changes the sibling indices under the enumerator, so the next child is skipped. With two wheel-bound parts next to each other, one stays on the suspension. My fix is to snapshot the children first with Cast<Transform>().ToList() and then iterate over that list. The same loop bodies then run over a fixed set. I prefer this to a reverse index loop because it keeps the body and the foreach shape unchanged, and it applies identically to all four corners. It needs System.Linq to be imported in this file, which I still have to check.

The gearbox block is plainly wrong. The ternary on automaticTransitionTime takes the data branch exactly when gearboxHandle is null, and that branch calls gearboxHandle.GetName(). So the null case always throws. The next statement calls gearboxHandle.GetGearsFinalRatio() with no check at all. When there is no handle, there is no name to look up, so I fall back to a fixed entry. I use "r4_gearbox_rwd" and read its "gearChangeTime" and "finalDriveRatio" through GetGearboxesDataFloat. When a handle exists, both values still come from the handle.

I need to confirm that the "r4_gearbox_rwd" entry exists in the gearbox data and carries both keys. I also need to check that gearRatios, which earlier in this block fill the forward and reverse ratios, come from somewhere that survives a null handle too. Otherwise the crash only moves up a few lines. Hardcoding one gearbox name is a stopgap, since an AWD or FWD car without a handle gets RWD timing and ratio. It is still better than crashing.

Tests should cover two cases. The first is a corner holding two or more consecutive toWheel parts: after setup, all of them must sit under the wheel pivot and calipers must stay on the body. The second is a car set up with gearboxHandle null: it must complete without an exception, and automaticTransitionTime and differential.gearRatio must match the r4_gearbox_rwd data values.